When an existing theater movie list is opened in the editor, only its first 50 titles show up. Any list longer than that is cut short, and saving from the editor would write back the truncated list, silently dropping the rest. The editor should load every title in the list before showing it, so that a save sends back the whole list. If loading fails partway, the editor should not present a partial list that could overwrite the real one.

Today LoadExistingMediasAsync makes a single Movie_playlist_detailAsync call for page 1 with PageLimit and the default sort, then clears Items and fills it from whatever TryParseDetailResponse returns. The doc comment already admits this: at most PageLimit titles appear. Because the editor's save sends back what is in Items, any list longer than one page loses its tail on save. That is the real harm, more than the display.

I'll loop over pages starting at 1, accumulating into a local list and stopping when a page comes back with fewer than PageLimit entries. A list whose length is an exact multiple of PageLimit costs one extra request that returns an empty page, which is fine. The alternative of reading a total count from the parse result is tempting, since TryParseDetailResponse has two outputs I currently discard. But I'd rather not rely on them without checking what they mean. The short-page rule needs nothing beyond the item count. If any page fails to parse, I clear the accumulated list and break, so Items ends up empty rather than partial. The save path refuses an empty editor, which prevents a partial overwrite. I still need to confirm that refusal exists as I expect. Exceptions still go to the existing catch.

I keep the Items.Clear() until after all requests finish, so what is on screen stays put while the requests are pending. Then I run PreparePosterItem and reset IsSelected per item, as before. The doc comment needs updating to match. Tests should cover an exact multiple of PageLimit, a short final page, a single short page, and a failure on page two leaving Items empty. They should also check the page numbers requested.